When the saved column order from the Settings page is applied to the main list, the columns come out in the wrong order under Mono, though they are right on .NET. Applying the order should give the same result on both runtimes, so users keep the layout they chose.

The loop over the rows of DataGridViewl_OPTIONS_MainList_ColumnsVisibilty sets each main-list column's DisplayIndex directly from the grid's third cell. On .NET that setter places the column at the new index and moves the columns between its old and new place one step aside. Mono's DataGridView only sorts columns by display index. After the assignment, the moved column and the column that already held that index share a value, and they can come out in either order. The order the user saved is therefore lost.

I plan to put the assignment behind a helper on MainForm. On .NET, detected by the absence of Mono.Runtime, the helper keeps the plain assignment. On Mono it builds the list of columns ordered by their current DisplayIndex, moves the target column to the wanted position in that list, and then sends each column in turn to the end, past the last index, in that order. This yields a fixed order without ties. The index must be within the column count, or Insert throws. A test should apply a saved order on Mono and check the exact resulting sequence.